The state constructors all pass their second integer straight to the base state class, but each one names it differently: slot, signalId, endTime, delay, priority, runId, startTime, id, stateOrder, handle. That misleads callers about what the value means. Every constructor should name it duration, so it is consistent and honest.

Each of these state classes takes an int right after the ped and hands it unchanged to the base constructor. In VehicleTransportState it is called slot. Elsewhere the same argument is called signalId, endTime, delay, priority, runId, startTime, id, stateOrder or handle. A caller reading any one signature could reasonably think it is an index, a timestamp or an ordering key. Since the value only flows into the base constructor, what it means is set there, and I take that to be a duration. That should still be confirmed against the base state class.

The fix is just renaming the parameter to duration in every constructor, including VehicleTransportState's. I leave the types and parameter order alone, so positional call sites stay unchanged. The risk is callers that pass this argument by name. Those would break at compile time, so I need to search for named uses of the old names. Nothing changes at runtime, so the build is the real test. Other state classes not covered here probably need the same rename.